The IL emitter for reading fields and properties stores the result of IsNormalValueType in a temporary local that is read only once, and its name, IsNormalValueTypeInst, is odd and reads like a type. I want the extra local gone so the member-reading code is easier to follow. The emitted IL must stay exactly the same.

In both the field branch and the property branch, the code computes IsNormalValueType for fi.FieldType or pi.PropertyType, stores it in IsNormalValueTypeInst, and then uses that local in exactly one if. That if decides whether EmitSkipNull(done) is emitted, so a null element is consumed and a plain value-type member keeps its zero value. Nothing else reads the local, so I can call IsNormalValueType directly in each condition. It is evaluated once either way, so the IL produced stays identical. I keep the explanatory comment about null handling next to the condition.

This is part of a wider cleanup that drops single-use temporaries and redundant casts in other files. Those edits need their own checks for unchanged behaviour. Existing tests here should still pass: a value-type field or property given JSON null keeps its default, and a reference-type member still goes through the normal read path.